When a suite run finishes, the alert context handed to handlers holds the run, test, test result and statistics, but not the suite. Alerts for suite runs therefore cannot say which suite ran. Suite-scoped alerts should carry the suite so handlers and templates can name it.

Right now the alert-context builder works out an event scope from the run's RunScopeId. A Test run gets its own scope, and a Suite run maps to EventScopes.TestInSuite. The builder then fills Run, Test, TestResult and Statistics. The run already holds a RunScopeIdentifier, but nothing turns it into a Suite entity. Any handler that wants the suite's name would have to fetch it again by itself.

I plan to load the suite in the Suite branch of the existing switch through suiteService.GetSuiteByIdAsync(run.RunScopeIdentifier.Value, false, true), and set it on the context's Suite property. The switch already branches on scope, so this keeps the lookup next to the scope decision. For test runs and the default branch, Suite stays null, so handlers must tolerate a null suite. I probably need to check that suiteService is injected here and that the context type has a Suite property. A test should run a suite whose alert is subscribed and assert that the payload names the suite. A plain test run should still produce an alert with no suite.